Replaying an already-cleared mission currently unlocks the next mission. The same happens with duels: three wins on an earlier duel push the unlock frontier forward. As a result, players can open the whole campaign and all duels by farming the first levels. Progress should advance only when the player wins the highest mission or duel they have unlocked.

In the win handling in GameManager, the originalLvls case bumps PlayerData.highestLevel whenever it is below 39. It never checks which mission was just won, so winning mission 0 again keeps raising the frontier. The duel case has the same problem. It checks that vsWinСounter for the current missionLevel is at least 3 and that highestVSLevel is below 6, then increments. From the third win on duel 0, every win there unlocks another duel until highestVSLevel reaches 6. The fix is to add to both conditions that missionLevel equals the current highest level (highestLevel or highestVSLevel). I keep the existing caps and the three-win threshold as they are. The reward and win-counter updates stay unconditional, so replays still pay out.

Tests should check three things. Four wins on duel 0 leave highestVSLevel at 1. Winning duel 6, when it is already the highest, does not go past 6. Replaying mission 0 when highestLevel is 1 leaves it at 1. The arena test that expected farming to reach duel 6 needs rewriting, including its gold total.